In the text dump of the UI tree, siblings that share a name get confusing paths. The first of three is tagged "#3", the next "#2", and the last gets the bare name, as if it were unique. Every duplicate should carry a suffix giving its position among its same-named siblings, counting up in child order. Scene-only values should also reach components that placeholders get, not only scene roots.

Today `Show` builds a list of child names. For each child it checks whether `IndexOf` and `LastIndexOf` agree. If they do not, it appends the count of that name still in the list, then nulls the first match. So the numbers count down, and the final duplicate falls through to the plain name. Its path then looks like a unique child's, and the numbering depends on how many siblings remain. I'll count each name up front, and keep a second dictionary of how many of that name I have already passed. When the total is above 1, every duplicate gets "#" plus that zero-based index. The index advances before the `activeSelf` check, so inactive children still use up a number and a child's index stays the same whether or not its siblings are shown. A test should pin this down: three same-named siblings give #0, #1 and #2, a lone child keeps its bare name, and an inactive middle sibling does not shift the others.

`Scenes` no longer calls `SetInspectorValues` inside its build loop. Host therefore has to hand it to the engine at startup, next to `SceneBuilder`, before the first level loads. I still need to check that the engine invokes it for scene roots as well as for placeholder components, so the roots keep their values.